In the fragments that fill the policy-delivery address spinners, the loops over the server results copy each item into a pointless local variable before reading its name. Remove these redundant aliases so the loops are easier to read, without changing what ends up in the arrays.

Both foreach loops copy the loop variable into a local called data and then read data.NAMA into valAlamatLancar[key] or valAlamatAgen[key_agen]. One is over alamat_polis and the other over agen_polis, both walking alamatKirimPolis.RESULTS. DataAlamatKirimPolis is assigned by reference, so data is the same object as the loop variable and the copy adds nothing. The agen loop already reads agen_polis.NAMA directly for nama_agen a line later, which makes the mix of names confusing. I'll read NAMA straight from the loop variable. The same kind of alias tidy-up is happening in the neighbouring fragments, for json strings and a view holder, so the style stays consistent.

This is behaviour-neutral. The comment about fixed-size lookup arrays and a possible IndexOutOfRangeException describes a real risk, but I'm leaving it out of scope and won't touch the indexing. No new test is needed. Any existing check that the spinner labels match the server names should still pass.